Several test classes each keep their own copy of the folder list the splash screen creates before the main window loads, and they disagree: some make Plugins, Plugouts and Playlists\Temp, others only Days, Playlists and Databases. The explorer tests also fake playlists with a bare empty element that no real playlist looks like. I want every test to get a main window set up the way the program sets it up, with playlist files shaped like real ones, and context-menu checks that hold whether or not the menu is actually on screen.

Right now the explorer tests call `Start.MainForm()` directly. Other classes first run their own private helpers: `StartMainForm` in the tether tests, `NewMainForm` in the server tests and `Program` in the import tests. Each helper makes its own guessed subset of the splash screen's folders. Those guesses drift apart, and the explorer tests only pass because they happen to create the folders they touch. The startup folders belong in one place, most likely behind `Start.MainForm()`. Whether that helper or the form itself should create them still needs a look before I commit to it. Once that is settled, the private helpers can go and every call site becomes a plain `Start.MainForm()`.

The playlist files written in the explorer tests are the next problem. Two of them are just `<LucidScribe />`. The third has a Title but no Description. A real playlist has both, the way `NewPlaylist` in the playlist tests builds it with a Title and a Description element. If the main form reads the playlist while it loads, which the playlist tests now suggest, then a file without those elements stops being a harmless placeholder and may throw or pop up an error. I'll add one small local helper in the explorer tests that builds a minimal well-formed playlist with a title and an empty description. The three playlist writes there will use it, and each title will match its file name. The plugin file stays `<LucidScribe />`, since nothing here says plugins need more.

The menu assertions are the subtle part. `ContextMenuShowsOnlyWhatAppliesToTheNode` raises the Opening event and then reads `Visible` on items such as `mnuTrvReplay` and `mnuTrvImport`. In WinForms, a ToolStripItem's `Visible` getter also depends on whether its owner is currently displayed. `Available` reports the state the handler actually set. A test that never really shows the context menu should therefore assert on `Available`. Otherwise a true check can fail, or a false check can pass, for reasons unrelated to the Opening handler. That applies to both the positive and the negative checks: year node, day node, and playlist node.

I considered leaving the per-class helpers and only aligning their folder lists. That keeps the duplication, though, and the next folder the app needs would have to be added in four places. Centralising the work also changes the missing-playlists test. It used to move the folder aside and then expect constructing the form to raise exactly one error. If folder creation now happens as part of getting a form, construction would just recreate the folder. So that test should build the form first, then move the Playlists folder aside, then call `objPlaylist.PreLoadPlaylist()` directly and expect the single error from that. `NewPlaylist` then only needs to ensure `Playlists` exists rather than creating Temp and Days itself.

For edge cases, the empty-tree check at the end of the menu test has to keep returning false from Opening with no node. The new-playlist test's existing "New Playlist.ld3" must still make the form pick a free name. Using the same helper for it keeps it a valid playlist, so reading its title doesn't fail before the name logic runs.

What the tests should pin down: a main form obtained through `Start.MainForm()` alone works for the explorer, tether, import, server and about paths. Each context-menu item's availability matches the node type. A missing playlists folder produces exactly one error on preload, and `PlayNext` afterwards also produces exactly one.